When a device has stale coin and star balances stored locally, the level screen shows those old numbers instead of the balances the server holds. Players see wrong counts. After syncing with the server, the level should show the server's coins and stars.

Today MetaGameCurrency.Sync, when called with updateUI false, copies the server's values only into the backing fields coins and stars. The Coins and Stars getters, however, read from PlayerPrefs under "COINS" and "STARS". So anything that reads the getters after a silent sync still gets whatever the device stored earlier. The getters also parse an empty default, which throws when nothing was ever stored. I want Sync to write the synced coins and stars into PlayerPrefs as well. That way the getters and the stored values agree. I also want the getters to default to "0" so a fresh device reads zero instead of failing.

I'm choosing this over calling the setters from Sync, because the setters probably touch the UI texts, and updateUI false exists to avoid that. The doc comment on Sync needs to match. The test seeds old balances for a known uid and starts the crossword host against the test server. It asserts that the currency's Coins and Stars equal the server player's, and that the look text shows the server's coin count. Other tests that stored "STARS" by hand may need review.